Region generation in this part of the campaign code no longer builds and does the wrong thing. When a hall is set up, the furniture in its interior rows is supposed to move to a free floor tile that is off the approach and the inner wall and stands against exactly one wall. The current filter cannot find such tiles. The code also relies on art names the file no longer has access to, and the fen-site calls are out of step with their helpers. Generation should compile again, hall furniture should line the side walls, and fen sites should keep their current layout.

In the hall branch, every prop in the interior rows except library tables is collected and moved to the first tile that passes a filter. The filter is wrong. It tests `approach.All(candidate.Contains)` and `innerWall.All(candidate.Contains)`, which ask whether a single tile contains every approach tile and every inner-wall tile. It counts `Ten(candidate)` as if it were a list of walls. It also streams rows through a `CandidateRow` that nothing in the method defines. The intent, as the surrounding comments put it, is simple: choose a floor tile inside the hall's interior rows that is not on the approach, not on the inner wall, and touches exactly one wall, so furniture ends up against the side walls and not in corners or the middle of the room.

I will define `CandidateRow` as a local function. It yields the tiles from `hall.X + 1` across `hall.Width - 2` columns for a given row, which is the same span the `innerWall` array uses. The membership checks become `!approach.Contains(candidate)` and `!innerWall.Contains(candidate)`. The wall test counts the neighbours from `TenNeighbors` whose ground is `Ground.Wall` and requires exactly one. That name is unclear, so before relying on it I need to confirm which neighbours it returns. The existing `Inside` and `Ground.Floor` checks stay as they are. If no tile qualifies, the loop still skips that prop with `continue`.

The art comparisons name `ProceduralArt.Waterskin` and `ProceduralArt.LibraryTable`. The DataModels import is being dropped from at least one other file of this partial class, so I will use the plain ids 403 and 401 here rather than keep a dependency on that enum for two values. I still need to check that those ids match the props placed in these halls. The Waterskin match is the one that moves Quincy to `new Tile(IgnarethBase, 10)`, so a wrong id would quietly stop that move.

The fen landmark code calls `FenTrail`, `Clearing` and `AddMireProp` with fewer arguments than those helpers probably take now. I will pass 0 to `FenTrail`, `Ground.Grass` to `Clearing`, and 2, 2, true to `AddMireProp`. I need to check each helper's parameter order, and check whether the other call sites of these helpers have the same mismatch, because I can only infer what these arguments are meant to keep unchanged. The spawn at `home` and the ruin-only supply cache are left as they are.

A test should build a hall with furniture in its interior rows and assert that each moved prop lands on a Floor tile. That tile should not be on the approach or the inner wall, and should have exactly one wall among its neighbours. Library tables should stay where they are, and the Waterskin prop should end up at the Ignareth position. A second test should generate a fen site and check that the clearing ground and the mire prop placement are the same as before.